When a consolidated job's fee is split across its jobs by gross weight, volume or piece count, the screen fails with a division error if that total is zero. This happens, for example, when no weights have been entered yet. Users get an unhandled error instead of an explanation. Instead, the split should be refused with a clear message saying that the chosen total is zero, and nothing should be changed. That way the user can enter the missing figures or pick another basis. Splits with non-zero totals should behave exactly as they do now.

In the allocation switch, each basis first sums its column from the ConsolJobGoods table with Compute. For gross weight that gives totalGrossWeight, and measurement and pieces work the same way. It then walks UGConsolJob.Rows and sets each row's share to its own value divided by the total, times dAmount, rounded to 2 places. Nothing checks the total first. A decimal division by zero throws, and the existing comment even says so. The pieces branch only runs when IsCanDispartByPieces is true, but it has the same gap. GetDBDecimal probably turns a null sum into zero, so an empty table or unfilled columns likely end up on the same failure.

I want to check each total right after it is computed. If it is zero, I'll tell the user through Helper.MsgInformation and break out of the switch before the loop touches any row. A break inside the if still leaves the switch in C#, and that includes the one nested under IsCanDispartByPieces, so no row gets a partial update. I'm not going to fall back to an equal split or quietly assign zero shares. Either one would put a believable-looking but wrong amount on each job. Refusing lets the user fix the data or choose another basis. Each message names the basis that failed. The comment that says a zero total throws should now say the zero case is refused before the loop.

A test should cover each basis with all-zero values. It should check that the message appears, that no exception is raised, and that the grid cells stay as they were. It should also confirm that non-zero totals are unaffected: weights 30 and 70 with a fee of 100 still give 30.00 and 70.00, and three equal rows still give 33.33 each.